In the complaint-record data access code, the move-up and move-down helpers hold the swapped row in a variable named oldJiJianMing. The name says nothing about what the variable is, which makes the swap logic harder to read and review. Other data access classes in the same namespace need the same kind of naming cleanup. Behaviour must not change.

Both moveDown and moveUp fetch the adjacent row through findBySortIndexDown or findBySortIndexUp. If that row's id is null, they return the current sortIndex unchanged. Otherwise they give the selected row the neighbour's sortNum, give the neighbour the old sortIndex, and return the new sortNum. The local that holds the adjacent UserRecordComplain is called oldJiJianMing. That name probably carried over from somewhere else, and its meaning is unclear. The existing comment already calls this row "the neighbour", so I'll rename the variable to neighbour in both methods. That lines the code up with the prose and needs no further explanation. I'm not changing logic here. The two separate updateSortNumById calls and the null-id early return stay exactly as they are. The comment about a failure between the updates leaving duplicate sortNum values still describes real behaviour, so it stays.

This is a rename of locals only, so nothing outside the methods refers to them. The same pass applies similar renames elsewhere in the namespace, for example flg becoming opened and crateDate becoming createDate. Each rename needs a check that every use inside its scope is updated. A test should confirm that moving the top or bottom row returns the original index, and that a normal move swaps the two sortNum values.